The direction names used when translating formula field references are hard to read. Values such as `Identifiant`, `Nom` and `OrigineVersTraduction` don't say whether a formula is converted from identifiers to names, from names to identifiers, or into a combined form. Callers therefore have to guess, and a swapped direction quietly corrupts formulas.

Each translation direction should be named for its source and target form. Every call site, including the computed destination field view model, should use those clearer names.

The computed destination field view model should also be usable through the common abstraction for calculated-field properties, so generic code can handle it.

In `ChampLocalVM`, two methods pick a direction for `MoteurTraductionChampFormule.TraduireIdentifiantEtNom`. `TexteFormuleAvecNomChamp` reads the stored `ObjetBinded.TexteFormule` and passes `EnumSensTraductionChamp.Identifiant`. `SetFormuleAvecNomChamp` takes user text written with field names and passes `EnumSensTraductionChamp.Nom` before storing it with `SetTexte`. Those names describe only one end of the conversion. In a related view model, `OrigineVersTraduction` is just as vague: the comment there talks about "origin" and "translated" forms without saying what either one is.

I am renaming the enum members so each one states where it converts from and to. The getter converts stored identifiers into readable names, so it becomes `IdentifiantVersNom`. The setter converts user names back into identifiers, so it becomes `NomVersIdentifiant`. The other view model's `SetTexte` calls become `IdentifiantVersIdentifiantNom`. I am renaming rather than adding aliases, so the compiler flags every stale use. The enum definition and every other call site need updating too.

The setter's follow-up steps stay as they are: it still runs `RegleFormuleValide?.Verifier()` and raises the property change for `TexteFormuleAvecNomChamp`. I am also declaring `ChampLocalVM` as `IProprieteChampCalculedVM<Champ>`. Its formula members probably already satisfy that interface, but I still need to check that the members match.

The rename must not change behaviour. A test should round-trip a formula: set it with field names, check that identifiers are stored, then check that `TexteFormuleAvecNomChamp` returns the names again.